This form's designer code stops building against the current layout control API because it sets the design-time customization form position and size to a nullable rectangle. It should build again, and the form's layout and its stored design-time values should stay exactly as they are.

Inside InitializeComponent, layoutControl1.OptionsCustomizationForm.DesignTimeCustomizationFormPositionAndSize gets a Rectangle? that wraps new Rectangle(551, 20, 650, 400). The property is probably a plain Rectangle now. C# has no implicit conversion from Rectangle? to Rectangle, so that assignment fails to compile. I will assign the plain Rectangle instead. That works whichever type the property has, because a Rectangle converts to a Rectangle? implicitly. I prefer it to an explicit cast or reading .Value, since both keep the wrapper and only add noise. The four numbers stay the same, and the value only matters at design time, so the form behaves the same at runtime.

Another form, in the pelveNo namespace, uses the same wrapped pattern with (826, -899, 250, 350) and needs the same fix. Other designer files should be searched for it too. That same form also needs its GAEBType and GAEBOZMask step references changed to the current names, probably as part of the same library update. To check the fix, the project should build cleanly, and this form's layoutControl1 should still be 298 by 171 and docked to fill.